The app hall panel has nowhere to show the player's own groups. A "my groups" page should open on top of the bar, and its back button should close it again, so that players can reach their groups without leaving the main panel.

This view model already drives visibility for parts of the hall. For example, m_ShowTab is set to Visibility.Visible, and there are properties like m_CommunityTrendModel. Nothing holds whether a my-groups overlay is showing, so a view has nothing to bind to. I'll add a Visibility property, m_Show_My_Group_view, backed by m_show_My_Group_view and starting Collapsed so the overlay is hidden at first. The setter returns early when the value is unchanged and otherwise raises OnPropertyChanged. I'm using Visibility rather than a bool so the XAML can bind directly without a converter, the same as m_ShowTab.

Still to do: something has to set the property to Visible to open the page, and the page's back button has to set it to Collapsed. I still need to work out where those calls live. A test should check that the property starts Collapsed, that changing it raises one notification, and that setting the same value again raises none.